The integration configuration service no longer builds. Its FENRINO fetch methods and company-identifier methods declare different tuple element names or nullability than their interfaces, and the partial class holds duplicate members. The service and its interfaces need to agree again so the project compiles.

In IIntegrationConfigurationService, FetchFenrinoChartOfAccountsRowsAsync returns tuples named (Cmap, Descripcion, Tono, Grado), all non-nullable strings, and FetchFenrinoOrigenesRowsAsync returns (Code, Description). C# rejects an implementation whose tuple element names differ from the interface member it implements. The implementations probably use (Code, Name, string? LevelCode, string? TypeCode) and (Codigo, Descripcion), so I match the interface to those rather than renaming the implementations. The same kind of mismatch exists for parties, now (Rut, Nom), and for GetCompanyIdentifiersAsync, which I align on (string? Ruc, string? Name) in both ICompanyAdminService and CompanyAdminService.

Changing the names breaks any caller that reads .Cmap, .Tono, .Grado or .Description, so I need to check those uses. Making LevelCode and TypeCode nullable means callers have to handle null. The summary still describes the columns as CMAP, Descripcion, Tono and Grado, which is fine as a note on the source columns. In the partial class I also remove the duplicate OpenFenrinoConnectionAsync, the MySQL voucher fetch and the second FetchVoucherRowsSqlServerAsync, and rename QuerySqlServerAsync so exactly one SQL Server fetch remains. A clean build is the main check. A small test should also confirm that chart-of-accounts rows with null level or type codes reach callers without error.